The services need shared date boundaries: a sentinel date meaning "never changed", the Sunday that begins a given week, and the first day of the current month and year. Today each caller would compute these itself and could get them inconsistent. Centralize them so reports and change checks agree.

The utilities namespace currently holds logging helpers such as AppendLog, but there is no common place for date logic. Callers that need "start of this week/month/year" or a marker for "no row changed yet" probably build these inline, which invites drift. One example is a week starting on Monday in one place and on Sunday in another. I'll add a small static DateUtility class in the same namespace. Week start is the date's Date minus its DayOfWeek as an int, which lands on Sunday and strips the time. Month and year starts are computed from DateTime.Today on each access, not cached, so they stay correct across midnight in a long-running service.

MinCompareDate is 1900-01-01 and is read-only. Comparisons should treat anything at or before it as "never". A test should check several things. StartOfWeek on a Sunday returns that same day at midnight. A Saturday with a time component maps back six days to midnight. A week that crosses a month or year boundary works. StartOfMonth and StartOfYear have day 1 and a zero time. Existing ad hoc date code still needs a look to switch over.